The PAR check form no longer builds against the reworked shared types. The log entry type it records no longer matches the renamed entry-type names, and `View` is now ambiguous. Each checked unit should still produce a PAR log entry under the right type.

Right now the form sets `lvParCheck.View` to `View.Details`. When the user confirms, it walks the checked list items and calls `AddIncidentLog` with text built from the second sub-item and the item text. It tags each entry `Enum_LogEntryTypes.PARCount`. The entry-type names have been reworked, as the checklist and restart renames elsewhere show, and `PARCount` probably no longer exists. The entry that matches a unit whose PAR was checked is `PAR_Checked`. The log message text itself stays exactly the same.

The bare `View` probably now clashes with another `View` type visible in this namespace. I fully qualify it as `System.Windows.Forms.View.Details`, as the checklist form does. That seems better than adding a using alias, because it keeps the fix local and consistent. The other settings, checkboxes and multi-select, stay as they are. A test should check that confirming with some items checked writes one log row per checked item, typed `PAR_Checked`. The text should be "PARCount: " followed by the sub-item text, a colon and the item text.